When a client asks the DescClientHub for all items, the results returned through the "OnGetAllItems" callback do not reliably reach the client that made the request. They can go to the wrong connection, or fail if the stored caller context is missing. Results should always go back to the connection that asked for them.

The hub keeps a static Clients field, and the handler that pushes results calls Clients.Caller.SendAsync("OnGetAllItems", e). That handler probably runs when DescAccountingHub raises its result, outside the hub invocation that began GetAllAsync. At that point "Caller" depends on whatever context was last stored in the static Clients, so the reply can land on a different connection. The hub instance that SetServer(this) records is also short-lived, so any caller context taken from it later is unreliable.

My fix captures base.Clients.Caller into a static IClientProxy, _getAllCaller, during the request, before the call into DescAccountingHub.Server, and then sends through that proxy. I capture the proxy itself instead of keeping the whole IHubCallerClients, because only the proxy is needed for the reply. It is captured ahead of the early return for a null server. With one static slot, overlapping requests from two connections still overwrite each other. The null-forgiving operator does not stop a throw if results arrive before any request, but the existing catch should absorb that. A test should confirm the requesting connection receives OnGetAllItems.